When a child fails to build, the changed flag is still cleared, so the next call reports success without retrying until something else changes. Separately, dropping redundant logical operators leaves the operator count too high. Failed builds should be retried, and the count should stay accurate.

In the build path, the loop over children sets `built` only when every child succeeds, but `Changed = false` runs regardless. A failed build therefore clears the dirty state, and a later call takes the unchanged path and returns true without rebuilding. I'll clear `Changed` only when `built` is true, so a failure leaves the object dirty and the next call tries again. A test should make a child fail once, then succeed, and check that the second call really rebuilds.

In the normalisation pass, `RemoveComponent(nodeEx.Key)` drops an operator in two places: before a close bracket, and the earlier of two adjacent operators. Neither decrements `logicalOperatorCount`, which was probably incremented when that operator was counted. I'll decrement after each removal. In the adjacent case the following increment counts the current operator, so the net count stays at one. Tests should check the count for "A AND )" and for "A AND OR B".